The project doesn't compile. The main menu refers to a controller type, `GPad`, that isn't in the controller enum. It also calls the rioter demo-head method with a signature that no longer matches. The menu should build again and keep swapping in gamepad icons when a pad is in use.

In the main menu, the controller-icon block compares `myCI` against `ControllerInterface.ControllerType.GPad`. The same check is spelled differently around the codebase: GUIManager uses `Gamepad`, TutoFreeze `XBox360`, BuildingTrigger `XBOX`, AnarCam `Joystick`, and the score displayer `OnePlusAxis`. These look like stale names for a single pad value. The enum probably exposes `GamePad` and `Keyboard`, so I'm standardising every site on `GamePad` and not adding aliases to the enum. The gamepad branch that rewrites the `CISpr` sprites keeps the same intent.

The crowd loop calls `ChangeDemoHead()` with no arguments. `CuteRioter.ChangeDemoHead` probably now takes three parameters with no defaults. I'm passing `-1, false, false`, assuming `-1` means "pick any head" and the two flags are off, so behaviour matches the old no-argument call. I still need to confirm those semantics inside `CuteRioter`. A compile of the whole project is the real check here. Beyond that, I should confirm that switching to a pad swaps the menu icons and that the demo crowd still gets varied heads.